The helicopter store screen shows out-of-date numbers. For a player who has never upgraded, the missile counts it shows (8 for the Apache, Tiger and Cobra, 14 for the Havoc, 16 for the Mi17) do not match the rebalanced loadouts. The Havoc and Mi17 prices are also still the old 85000$ and 100000$. The store should show the new default missile capacities and the higher prices for those two helicopters. There is also a display bug: moving to the text/placeholder entry leaves the "coming soon" marker on screen. Players should see accurate stats and no leftover marker.

The store controller works out which helicopter is selected from HeliNum. For each one it fills in Price, Life, Speed and MissileCpacity. Each stat is read from PlayerPrefs with a hard-coded default, so a player who has never upgraded sees only those defaults. The missile defaults are 8 for Apache, Tiger and Cobra, 14 for Havoc and 16 for Mi17. The price strings are built by appending a literal such as "85000$" or "100000$" to whatever Price.text already holds.

The rebalance sets the missile defaults to 12, 16, 15, 22 and 25, and raises the Havoc to 100000$ and the Mi17 to 150000$. I am changing only the default argument passed to PlayerPrefs.GetInt and the price literals. I leave the keys alone. A player who already has a stored value, for example after buying a capacity upgrade, keeps it. Only fresh values move. I considered pulling these numbers into a shared table. The file repeats the pattern per branch, though, and a restructure here would widen the change for little gain.

These defaults only matter if gameplay agrees with them. The in-game code that reads the same MissleCapacity keys probably has its own fallback values. It still needs a look so the store does not promise 22 missiles when the Havoc spawns with 14. The same goes for wherever the purchase actually deducts cash. If that code keeps its own price, changing only the label would let the Havoc sell for less than it says. The Tiger and Cobra prices stay as they are.

The other fix is in the branch where CurrentHeli.name is "Text". That entry clears Price, Life and Speed, but it never hides CommingSoon. If the player arrives there from an entry that turned the marker on, the marker stays on screen over an empty panel. Calling CommingSoon.SetActive(false) at the top of that branch fixes this. Where exactly the marker gets turned on should be checked, so I know this is the only path that leaves it stale.

For tests, the existing store test opens storeScene2 with the Apache in use and asserts the missile text. It needs to expect "Missiles = 12" instead of 8. It would be worth also pinning the Havoc and Mi17 price strings after clicking those entries. It would also help to assert that the coming-soon marker is hidden after navigating to the text entry, since that is the visible bug.